In the 2D gbXML export, an opening's sill height parameter value is wrong. It reports the window's height instead of its sill height. The end-to-end export test never caught this because its window sits at a sill of 1 m and is also 1 m tall. The export must report the real sill height. The test should also prove that a door's width and height are still exported correctly when the type's door width parameter is zero and the sizes only exist as family parameters on the instance.

The opening builder fills RectangularGeometry with HeightParameterValue from DOOR_HEIGHT and WidthParameterValue from DOOR_WIDTH. It fills SillHeightParameterValue from WINDOW_HEIGHT, which is a copy-paste slip: that is the opening's height, not its sill. The builder fix is to read INSTANCE_SILL_HEIGHT_PARAM through GetDimensionFromInstanceOrType. The end-to-end test in ExportTests only asserts Position, Width, Height and SillHeight. In ExportModel the window's location and bounding box start at z = 1 and it is 1 m tall, so sill and height coincide and nothing would have told them apart.

I am changing the fixture first. The window is lowered to z = 0.9, with a top of 1.9, so its sill differs from its 1.0 height. AddInsert now writes INSTANCE_SILL_HEIGHT_PARAM from the insertion point's Z, because the fake document has no sill height unless someone sets it. The test then asserts both the geometric SillHeight and SillHeightParameterValue at 0.9. A regression back to WINDOW_HEIGHT would give 1.0 and fail.

For the door, the builder already branches when WidthParameterValue or HeightParameterValue comes out zero. Its fallback probably reads the family's own size parameters, though I still need to check exactly which ones. To exercise that branch, AddInsert returns the instance, and ExportModel keeps it as Door. The test sets DOOR_WIDTH to 0 on DoorSymbol and puts OverallHeight 2.1 and OverallWidth 0.9 on the instance. It then asserts that the single opening on segment 3 is still a NonSlidingDoor with parameter values 2.1 and 0.9. This pins the fallback without changing its behaviour. The values are rounded to six places because of the feet-to-metres conversion.